The editor tests check template insertion by reaching into the window: they fetch the template menu by its private field name, call its setup method by hand, and click the item directly. That tests how the menu is built, not what a user does, and it breaks when those internals move. The template test should instead press the first template's shortcut in the editor, and insert again from the toolbar's template dropdown. The font test should check only the font command. Key presses should be sent the same way across all editor tests.

Today the template test gets the `TemplateMenu` item through `TestEnv.Get`, calls `ed.SetupTemplateMenu()` itself, finds the "greet" entry, asserts that its `ShortcutKeys` are Control plus NumPad0, and then calls `PerformClick` on it. So the test only works while that field and that public setup call exist, and it checks that a shortcut is assigned, not that pressing it inserts anything. The outline test already has a better way to act like a user. It takes the editor's inner control (`Editor(ed).Controls[0]`) and calls `ProcessCmdKey` with a WM_KEYDOWN message built by `Message.Create`. But that code is a lambda inside one test, so no other test can use it.

I'll move that lambda into a static `Key(EditWindow, Keys)` helper next to `Select`, and have the outline test call it. The template test then presses Control plus NumPad0, and the keystroke goes through the editor's key handling and menu shortcuts as a real one would. The test no longer calls the setup method itself. That also checks something new: the template menu has to be ready with its shortcuts on its own by the time the editor is shown. I expect it is, since the user depends on the same thing, but I'll confirm that the editor builds the menu on startup. After the key press, the existing assertions still apply: the placeholder "you" is selected, and SetBold wraps it to give "Hello '''you'''!".

I also want to cover the second way into templates, the `TemplateButton` dropdown on the toolbar. I put the caret at the end of the document with `Select(ed, Editor(ed).Document.Length, Editor(ed).Document.Length)`, find "greet" among that button's `DropDownItems`, and click it. The text should then read "Hello '''you'''!Hello you!". This shows two things: the toolbar entry inserts at the caret, and the bold from the first insertion is left alone. `TemplateButton` is still read by field name, but a toolbar button is a more stable thing to find than a menu item that has to be built first. The `Find` helper already accepts a dropdown item collection, as the tag-button code further down shows.

The font test currently does two things at once. It escapes "a|b" to "a((vl))b" and then wraps that in `&font(@h=150%){...}`. If the escape step fails, the font check fails too, and the failure points at the wrong command. I'll use "a b", select all three characters, and expect "&font(@h=150%){a b}". That keeps the test about SetFont and the font window's answers (CB4 checked, T2 set to 150%). I still need to check whether EscapeSpecialCharacter is tested anywhere else, so this doesn't quietly drop its only check.

One edge case is the key message itself. `Message.Create` is given `box.Handle`, so the inner control's handle is created if it doesn't exist yet. That already works in the outline test, so the shared helper should behave the same for the template shortcut. Another is the order of steps. The dropdown click must come after the caret is moved to the end. Otherwise "greet" would replace the bolded selection instead of appending, and the expected string would be wrong.

The tests should pin down four things. Control plus NumPad0 inserts the first template and selects its placeholder. The toolbar dropdown inserts the same template at the caret. SetFont wraps the selection correctly. The outline navigation wraps in both directions as before: Ctrl+Shift+Down from the end lands on (1, 1), the next press on (2, 1), and two presses of Ctrl+Shift+Up land on (7, 1) with "!!!書き方の例" selected, all now sent through `Key`. The rest of the outline test stays as it is, including Alt+B producing the bolded heading.